When an item's BSC is spread across several components, the PWI BSC full amount for that item is counted once per component. This inflates the item's full amount and the summary total. Each item's whole base, tax and addons should count toward that full amount exactly once, however many components share it.

Inside the per-component loop, each pass computes fullAmount as bscBase + bscTax + bscAddons for the whole item. It passes that value to AddBscShare together with that component's share of base, tax and addon. Since the value is the item total and not a per-component share, an item split over numCmps components adds its full amount numCmps times. The related accumulation code does the same thing. There, _pwiBSCFullAmount is added whenever BscIsPwiOnly holds, once per component, for both itemDist and sumItemDist.

The smallest fix is to pass the whole amount only on the first component (idxCmp == 0) and zero on the others. That keeps AddBscShare's signature and the per-component share bookkeeping as they are. Computing the full amount outside the loop would mean changing how AddBscShare receives it, and I want to avoid that. The sibling code needs the matching guard on both accumulators. A single-component item behaves as before. A test should use an item split over two or more components with BscIsPwiOnly set. It should check that the full amount, and the summary's, equal one item total and not a multiple of it. The per-component shares should stay unchanged.